The Spider tests, like the FreeCell and TriPeaks tests, each carry their own copy of two things. One is a reflection helper that reads private fields from the model or UI class. The other is a long block that walks through the application bar's dialogs: new game, theme, statistics and instructions, each closed with Back. These copies have to be kept in step by hand. The Spider test should use one shared way of doing both, so the behaviour stays identical across games and only the game-specific details differ.

Today the Spider test's Field helper looks up a non-public instance field on SpiderModel and then on SpiderModelUI, and casts the value read from S. The bar test presses AppBar(2), 4, 5 and 6 in turn. It checks for SpiderNewGame, ThemeDialog, a StatisticsDialog whose CurrentGame is Spider, and InstructionsDialog, pressing Back and waiting two frames after each, and finally asserts that ActiveChild is null. FreeCell and TriPeaks have the same sequence word for word, differing only in the screen, the new-game dialog type and the CurrentGame value. So I'm putting the sequence on RunningApp and taking those three as parameters. The new-game check becomes Assert.IsType with a Type argument.

For fields, a shared static RunningApp.Field walks from owner.GetType() up through BaseType. That covers fields declared on SpiderModel as well as on the UI subclass, and it also works for other owners such as the instructions dialog's scrollOffset, where the field lives on a base class. It throws ArgumentException instead of a null dereference when a name is wrong. I'm renaming the generic parameter to V to match the TriPeaks file, where T is already the screen property. The System.Reflection using in this file then goes unused and can be dropped. The test should still pin down that every dialog opens, that statistics report Spider, and that the screen ends with no active child.